Closing the scan window stops the worker threads but leaves the drive open, so the device stays held after the window is gone. The drive should be released on close without the reader still using it. The display counter's wrap-around should also not land on 0.

In Form2_FormClosing I abort display, sourceread, sourcescan and scan, and nothing else happens. DIO, the drive object the reader works through, is never closed, so the handle outlives the window. Closing it right after Abort is not enough. Abort only asks the thread to stop, and sourceread could still be inside a read when the handle goes away. So I Join sourceread first and then call DIO.Close. I only join the reader because it is the thread I am sure touches the drive; whether scan or sourcescan also read through DIO still needs a look. If sourceread may never have been started when the form closes, Join on it needs checking too.

In the display loop, display_counter resets to 0 once it exceeds 20. I change the reset to 1, because the wrapped value should probably restart the cycle at 1 and not at 0. What depends on the value 0 is unclear, so I'll check the Display_Label1 side. A test should close the form mid-scan and confirm the drive can be opened again afterwards.